The sales-by-day and sales-by-hour reports each build their own location windows from shifts and registers before filtering sales by the chosen place. This duplicated logic can drift between reports. Both should apply place filtering the same way, from one shared path.

Right now SalesByDayViewModel checks that _locations has a LocationId and that _registers is not null. It then loads all shifts and all registers, inactive ones included, builds SaleLocations and filters the delivered sales. SalesByHourViewModel repeats the same steps with its own null checks. The comment already says this is "the same windowing every other report uses". But each report carries its own copy, so a change to the rules, such as whether inactive registers count, would have to be made in every report.

I'm moving the decision and the build into one helper, PeriodSales.PlacesAsync. It takes the org, the place, the shifts repo and the registers repo. It returns the windows, or null when there is no place or no register repository. Each report then filters only when it gets windows back. Keeping the null return, instead of always returning a filter, means a report with no location picked keeps every delivered sale and skips loading shifts and registers entirely. Tests should cover three cases: no place picked, which keeps all sales; registers missing, which keeps all sales; and a place picked, which keeps only that place's sales, with inactive registers still counted. Any other reports that build SaleLocations this way probably need a look too.